Undo and redo in the old undo manager break when a child object has no appear/fade component attached. Applying a saved state to such an object should still show or hide it and skip opacity, not fail and leave the scene half-restored.

When a state is applied, each child's saved active flag is compared with its current one. Becoming active sets child.active and starts childAppear.RestoreFromHidden. Becoming inactive starts childAppear.FadeToHidden, which probably also turns the object off once the fade ends. When the active flag already matches, the saved opacity from stateToApply.objectOpacity is written to childAppear.opacity. Every path assumes childAppear exists, so a child without that component hits a null reference. The exception stops the restore partway through.

I'll guard each use of childAppear with Unity's implicit bool check, which also treats a destroyed component as missing. I won't skip these children outright, because they still need their active state restored. Showing one only needs child.active = true. Hiding one needs an explicit child.active = false, since no fade coroutine will do it. Opacity is simply skipped. A test should run undo/redo over a mix of children with and without the component and check that every active state comes out right with no exceptions.